The fog filter on the navigation lists has no end-to-end test. When a Palace field is still fogged, each list entry should keep only the spots the palace map already shows, plus spots in or beside the room the player is standing in. An entry with nothing left should disappear from the list. Nothing checks that a fogged spot in the player's own room survives while a fogged spot in another room is hidden, so a regression could quietly hide nearby objects or reveal unexplored ones. I want that behaviour pinned down on a two-room field.

Today the fog step in FieldNavigator maps every entry through a static Where helper. That helper takes the fog map, the major, minor and div numbers, the entry and the current room. It keeps a spot if fogMap.Shows it or if it lies within 100 of the room from RoomGuide.Space. For an entry whose IsExit is set, it also drops spots that SafeRoomUnmarked says lead to a safe room whose mark is not yet shown. Entries left with no spots are then removed, and the count hidden is logged.

I want the rule itself to be testable and easier to extend. So I'll move the filter into a small SpotFilter object that holds the current room and a ListContext. The ListContext carries the Here, the fog map and the category. Its Trimmed method returns a copy of the entry with only the kept spots, so the original entry keeps all of its spots. SafeRoomUnmarked then takes the Here directly instead of loose major and minor numbers. I could just add more parameters to Where, but an object that already knows the list it works on is a better place for related helpers, such as a DistanceSquared to the player.

One real difference is how exits are recognised. The filter will ask whether the list's category is Exits instead of reading e.IsExit. For entries listed under Exits the two should probably agree, but I still need to check whether any exit-flagged entry ever lands in another category. With no current room known, InMyRoom answers false, so only spots the map shows survive. That matches the old null check.

The test fixture gains field 166_4. It has room A from 0 to 900 and room B from 1200 to 2100, both 800 deep, joined by a corridor 1.5 m wide. It also gets two warp rows: a Gate at (800, 0, 600) in room A and a Shrine at (1900, 0, 400) in room B. The test installs a palace map for (166, 4, 0) with two areas. One area covers the player's corner, x below 500, and the other covers everything east of that. Both area flags read as not revealed, and the test probably makes them so by writing a freshly allocated block into the flag table slot. It then waits until RoomGuide.Space resolves a room, because otherwise the in-room rule never applies. The map's unexplored areas form their own category, so the test presses = repeatedly until Interactables is spoken.

The assertion should pin the whole line: "Interactables, 1. Gate, south east, 4.3 meters, 1 of 1". That shows the Gate is kept because it sits in the room the player stands in, even though its area is fogged. The "1 of 1" shows the Shrine, fogged and in the other room, was dropped. Afterwards the test removes the injected map under the PalaceMap lock. I'll also update the summary comment to list 166_4. Separately, FieldTargets' LoadFieldEvent comment is being reworded to say which event files are extracted.